The squad registration helper for cloned enemies gives its local variables the names `querySquadChild` and `querySquadAI`. These names do not say what the values are, which is the clone's `AISquadMember` and its `CharacterAI`. The clone-record pruning loop also spreads a simple liveness check over two flag variables and a double negation. Both spots should read clearly, and their behaviour should not change.

`RegisterWithSquad` fetches the clone's `AISquadMember` and returns early if there is none. It walks up from the original's parent to find an `AISquad` and bails out if that squad has no members. It then assigns the squad to the member and to the clone's `CharacterAI` when one exists, and finally calls `AddCharAI`. The locals `querySquadChild` and `querySquadAI` make this harder to follow than it needs to be. I'm renaming them to `member` and `memberAI`. That matches the existing comment, which already talks about "the member and its AI". The order stays the same: both references are set before the squad adds the member. I'm not adding any other logic.

In the pruning loop, the code computes `cloneGone = !r.Clone` and `originalGone = !r.Original`, then skips the record when neither is gone. By De Morgan that is simply "skip when both `r.Clone` and `r.Original` are truthy", so I'm collapsing it into one condition. Unity's overloaded null check on destroyed objects still applies the same way through the implicit bool conversion. The removal from `m_recordsByCloneUID` and `m_records` is unchanged. A test should confirm that a record is kept only while both objects are alive and is dropped when either one is destroyed.